The store scene code has small bits of noise that make it harder to read: a type conversion that does nothing in the trade amount calculation, and a throwaway variable in the popup setup. Tidy these up without changing how trading or the popup behave.

In the trade calculation, goldAmount is a long from GameData.getTotalResourceByType and tradeValue is an int. When tradeMultiplier is 123, amount is computed as goldAmount rounded down to a whole multiple of tradeValue. The division is already long, so the (long) cast in that branch does nothing, and I can drop it without changing the result. The else branch keeps its cast because the value comes back from Mathf.Min. That call probably goes through the float overload, so the conversion back to long is still needed there. In showPopUp, the popupType 0 path builds an empty popUpString only to assign it straight to popUpTextComponent.text, so I can assign "" directly.

This fits the readability pass going on in the production code alongside it. Both edits should leave behaviour unchanged. A test should check that the max-trade amount for a given gold total and trade value stays a whole multiple of tradeValue, and that popup type 0 still shows empty, centred text at size 14.